The fuel pickup handler uses generic local names: `value` for the stored fuel task progress and `obj` for the spawned refill effect. A reader has to trace each one back to learn what it holds. These locals should get names that say what they are. Behaviour stays exactly the same. This is part of a wider cleanup of vague names across the gameplay scripts.

When the fuel pickup fires, the handler reads "fuelTaskprogress" from ObscuredPrefs into a local called `value`. It adds the missing fuel, cast to int, from RCC_CarControllerV3.instance.fuelMax minus fuel, writes the sum back and saves. It then refills fuel from CarSettings.instance.fuelMax and instantiates fullFuel offset from the pickup. That effect goes into a local called `obj`, which is scheduled for destruction after 2 seconds before the pickup deactivates. The names `value` and `obj` say nothing about what they hold. I'm renaming them to `progress` and `effect`, matching the `index`, `block`, `payload`, `spheres` and `wheel` renames elsewhere in this cleanup.

Both locals stay inside their block and neither is a field or serialized member. Renaming them can't affect Unity serialization or other scripts, so nothing else needs to change. I'm deliberately not touching the logic. The int truncation of the fuel difference, the pref key string, the spawn offsets and the 2-second destroy all stay as they are. Existing behaviour should pin this down. After a pickup, the stored progress should rise by the truncated missing fuel, fuel should equal the configured max, and one effect should appear and then be destroyed. A test can assert exactly that before and after the rename.